The calendar capture tests build the long day name by writing out new DateTime(2026, 3, day).ToString("dddd, MMMM dd, yyyy") again and again. It appears in the day-button helper, in the calendar's own Name, and in several IsSelected assertions. If the format or the fixed March 2026 date ever changes, every copy has to be edited in the same way, and a missed copy makes assertions fail for the wrong reason. I want the long name built in one place and used everywhere in this file, the same way the short date already is. Test behaviour should not change.

Today the calendar test file forms the long accessible name of a day inline each time it needs it. Day(int day, string focused) passes it as the Name of a CalendarDayButton. Calendar(int namedDay, ...) concatenates it into the Name attribute of the Calendar element. Several tests then call IsSelected with the same expression for days 2, 3 and 4. All of these copies are identical: a DateTime in March 2026, formatted with "dddd, MMMM dd, yyyy". The short form is already centralised in Short(int day), which returns ToShortDateString() for the same month.

The real concern is consistency. The fixture and the assertions have to agree on the exact string, because IsSelected looks the button up by that name. Nothing in the compiler ties the copies together. A change to the year, month or format in one place and not in another would break the lookup, and the failure would look like a selection bug rather than a fixture mismatch.

So I'll add a private static LongName(int day) next to Short and route every occurrence through it. That covers Day, Calendar, and the IsSelected calls in the SetDate, date-range and capture-configuration tests. Putting it beside Short keeps the two date renderings together and gives them matching names. I considered a parameterless constant format string with callers still building the DateTime. That leaves the year and month duplicated, so a day-number helper is the better fit for how these tests already speak in day numbers.

This sits alongside a wider tidy-up in the same test project. Child-property projections are moving into a shared Host.ChildValues helper. I'm keeping LongName local, because only the calendar tests need day names and the fixed year/month is specific to this fixture. Moving it into Host would widen that helper class for no gain.

Edge cases are few. The formatting still runs under the current culture, as before, so the fixture and the assertions stay in agreement with each other on any machine. I'm not changing that behaviour here. Day numbers passed in are the same small values already used (1 through 4), so nothing new can go out of range. I should also check that no other spot in the file still spells the format out by hand. The goal is that a search for the format string finds only the helper.

Testing is the existing suite itself. The refactor is purely mechanical, so the expected outcome is that every calendar test passes unchanged. SetDate should still select day 2. The range test should still leave day 4 unselected. SetDateRange should still select day 3, and the capture-configuration test should still see day 2 selected and the calendar focused. If any of these changes result, a copy was not equivalent and needs a closer look. No new assertions are needed, because the behaviour under test does not move.